The customization tests carry job codes in their names and comments, such as Z1_TicketHintOfTripOverview, Z13_MapIconSize, and the "jobs Z1-Z13" note in the class summary. The tracking tests do the same with "K1-K5". Those codes mean nothing to a reader of the test suite, and they make test names and filters longer than they need to be. Test names and summaries should describe only the behaviour under test, so that test output and filters read plainly. Nothing about what the tests check should change.

ZalneDorTests holds the app's customization tests, and each one reaches a customization through a framework slot or factory that the started app filled. Every test method name starts with a prefix such as Z1_ through Z13_, followed by a descriptive name like TicketHintOfTripOverview or ParkAndRideSpaces. The class summary also says "(006, jobs Z1-Z13)". Several prefixes are shared: Z4 covers two tests, and Z5, Z6, Z7 and Z13 each cover two as well. So the prefix groups tests by a work item, not by behaviour, and the descriptive part already says everything a reader needs.

The prefixes refer to a job list that the code never explains, which makes them noise for anyone who has not seen that list. They also tie the test names to a plan that will drift out of date. I want each name to be only its descriptive part, and the summary to keep "(006)" but drop the job range. I'm keeping "006" because it may still mean something to the team. I'm not removing it in this pass, since the task is to drop the job codes.

I could rename the tests to something new, or fold the shared-prefix pairs into one grouping. But the descriptive halves are already distinct and readable. Dropping the prefix is the smallest change that reaches the goal, and it leaves the InlineData rows and test bodies alone. With the prefixes gone, I need to check that no two methods in the class end up with the same name. Reading the list, they all stay unique. TripStepViews, for example, does not clash with anything. Theory methods keep their InlineData attached, so the data-driven cases run as before.

Other files need the same treatment. TrackingTests has "(K1-K5)" in its summary, and TrackingCoordinateTests has a "K5:" label, so both get trimmed the same way. While I'm in that area, I'll do a few readability fixes. One test calls RequestService with the magic numbers 1 and 2, and FakeVehicle is built with 1 and 3. Those should use TrackingConnectibleServiceCode values cast to int instead. I still need to confirm that StopRequestCode, ServiceRequestCode and DoorSignalRequest really equal those numbers, so that the tests keep sending the same codes. The private class named Delegate shadows System.Delegate and is confusing, so it becomes RecordingScannerDelegate. A comment about the detail page that calls its missing teardown "a first-commit slip" loses that aside, and the reason it gives for the cleanup stays.

The risk is anything outside the source that matches tests by name, for example CI filters or run settings that pick Z-prefixed tests. I should search the repository for those patterns before finishing. xUnit finds tests by attribute, not by name, so discovery itself is unaffected.

For verification, the test count in each class should be the same before and after. Each theory should still produce the same number of cases, and the suite should pass with the same results under the new names. The tracking tests should still see the same true/false answers to the service requests, which shows that the enum casts match the old literals.